The rewind unlock lesson at level start only gets as far as a bubble appearing. Nothing confirms that the player can finish it. The test should cover the whole lesson, the way the eraser lesson is covered, so that a lesson stuck in a paused game gets caught.

In the test host, ui.RewindBoost is the whole rewind button. The lock, bubble and hand for the rewind lesson are parented to it. When game code hides RewindBoost, probably while no rewind is ready, those children disappear with it and the lesson can't be clicked through. That is likely why the rewind test stops at checking that BubbleNext exists. I could change the game code to stop hiding the button, but the scene keeps the button visible and only toggles a ready mark. So I'll have the host match that: RewindBoost becomes a hidden "Ready" child of the button. Lock, bubble, hand and Plus attach to the button itself, the first three reached through RewindText's parent.

The test then checks that the model is paused after the unlock. It runs FollowBoostLesson and checks that the game unpauses and that RewindBoost/Hand is gone. It also checks that Ball's parent is back to "Mover", since the lesson probably moves the ball while paused. Finally it checks that Constants.Instance.rewindBoost equals 2. For the eraser lesson, I'll pin the BoostBubbleText to "ERASER removes one thing".